Two console UI tests are unreliable. The linked-servers panel test creates a web server directory and a matching install module named WEB1 inside the shared admin directory, and that name probably collides with state other tests create or expect. The test that configures an application's folders and then runs the application action also clicks save-solution first, which adds an extra step, and possibly an extra prompt, ahead of the answer the test prepares. I want both tests to pass on their own and in any order, testing only the behaviour they are named for.

In LinkedServersPanelListsTheOtherComponentsWithTheirVersions, the test builds a WEB1 folder under TestHost.AdxDir, copies adxadmin.sh into its TOOLS/ADXADMIN, writes a WEB family file, and appends a WEB1 APACHE module to adxinstalls.xml. It then expects the first row of listView1 to read WEB1. TestHost.AdxDir is shared across the fixture, so WEB1 is a generic name another test may also create or assert on. The directory and the install entry outlive this test, and that would make results depend on run order. The plan is to give this test its own name, LWEB1, used the same way in the directory path, in the Module call, and in the assertion on the first item's text. Cleaning up afterwards would also work, but a unique name is simpler and survives a test that aborts halfway. I still need to search for other uses of WEB1 so I don't clash with a name already in use.

In the application test, the code sets the apache directory and flddirmain on the adxCompApplication component, clicks btnSaveSolution, then prepares AnswerThenProgress(DialogResult.Yes) and clicks btnAppli. The save click is not what the test is about. Because the answer is prepared only after it, any prompt that save raises would go unanswered or be consumed in the wrong place. Dropping that click lets the prepared Yes answer reach the btnAppli flow directly. I should confirm btnAppli works from the values set on the component without an earlier save. If it needs the saved state, then the answer has to be prepared before the save click instead of removing it.

What each test should pin down stays the same. The first still checks that btnAppli produces a non-null trace. The second still checks that the first linked server row shows its name and, once it stops showing the running text, a version other than "???".